In the daily sign-in reward view, both the day one to six tiles and the seventh-day tile store the item table lookup in a variable called `item1`. That reads like "the first item" and sits right beside the reward entry `item`. This is confusing, most of all in the seventh-day loop, where it holds whatever slot `i` points at. The variable should get a name that says what it holds, with no change in behaviour.

For each reward entry `item`, the view fetches a `TableTemplateItem` by `item.ItemID[0]` for days one to six. For the seventh tile it loops over slots and fetches by `item.ItemID[i]`. Both places call the result `item1`. In the loop the name is misleading, because it can be the second item. It also looks like a sibling of `item`, when it is really the table template that supplies `SpriteId`. I'll rename it to `itemTemplate` in both places. That matches how the neighbouring views name their lookup results, since the sibling views are getting the same kind of local renames (`slotCount`, `progress`, `itemNames`, `lockTip`).

This is purely a rename inside each block, so nothing else refers to it. The null check in the seventh-day loop stays. Missing items are still skipped and the prefab's contents are left in place. The day one to six path still reads `SpriteId` with no null check, and I'm not changing that here. No test needs to change. A quick check that the tiles still show the same icons and counts is enough.